Leaving the fishing game scene can throw a null reference exception during cleanup. This happens when the fish maintainer singleton has already been destroyed, or never existed. Teardown should finish quietly in that case, so the rest of the cleanup still runs and the scene exits cleanly.

The cleanup method unsubscribes a series of handlers from GameClient systems. It also removes OnFishsyncProcess from UnitySteer2D.Behaviors.FishMaintainer.Instance.InitFishScripDone without checking that Instance exists. Unity's destruction order during a scene unload is not guaranteed, so the maintainer can be gone before this object cleans up. When that happens, the dereference throws. Every statement after it is then skipped: the preloadhandler unsubscription, ClearTimeoutMap, and restoring Time.fixedDeltaTime to m_Original_fixedDeltatime. A leaked fixed timestep would carry into the next scene.

The smallest fix is to guard that single unsubscription with a null check on Instance. If the maintainer is gone, there is nothing left to detach from. Wrapping the whole teardown in a try/catch would hide real faults, so I prefer the narrow guard. The GameClient getters and preloadhandler may deserve the same look, but I am leaving them alone here. A test should destroy the maintainer first, then trigger this cleanup, and check that no exception is thrown and that fixedDeltaTime is restored.